In the test scene, the hero walks from a side room's waypoint straight to the center waypoint. No point stands at the doorway, so he cuts through the wall. Walks between side rooms and the center should pass through the door, as the real house does.

Right now the scene builder links each floor's left and right room waypoints straight to the center room's waypoint. The stairs point hangs off the center room at x 100, and it links to the center waypoint and to the next floor's center waypoint. With that graph, any path into a side room is one straight segment from the center. The walking tests need more: they check that the hero faces left for part of the walk and ends facing right, and they check door triggers and room masks when he arrives. A flat graph probably can't give a faithful route for that.

So for each side room I'll add a "point_door" child. It sits at 100 for the left room and at -100 for the right, so it lands on the side nearer the center. Then I'll chain side waypoint to door to center waypoint. I'll do this in a loop over left and right, not as duplicated lines. The stairs links stay as they are. Tests should pin down the full walk up to floor_50/room_right: walk and walk_stairs_up animations, the final position on the waypoint, and the door states.